When the window switches from a block with more valid phases to one with fewer, phase radio buttons stay enabled from the earlier block. A user can then pick a phase that does not exist for the current block. Each block should enable only its own valid phases.

Right now SetFaseRadBtns only ever turns IsEnabled on for the buttons that match ValidPhases. It indexes _phaseRadBtnList directly, which needs at least four buttons for "Vapor-Liquid-Liquid" and three for "Vapor-Liquid-FreeWater". Nothing in it turns buttons off, so whatever an earlier call enabled stays enabled. The all-disabled state comes only from SetControls, which probably runs once at construction. After a three-phase block, a two-phase block still shows the third button as usable.

The simplest fix is to disable every button in _phaseRadBtnList at the top of the method and then let the existing switch enable the valid ones. I prefer that to adding disable calls in each case, because it covers every case at once and also covers any ValidPhases value that matches no case. I'd rather not call SetControls again, since it probably resets more than the phase buttons. The same method exists in several sibling windows, and each one needs the same reset and an updated comment. A test should show a "Vapor-Liquid-Liquid" block followed by a "Vapor-Liquid" block, and check that only the buttons for the second block are enabled.